When the load-test server closes a robot's connection, or sends a robot a malformed reply, the robot does not notice. The error is logged, but the robot stays "connected." Its pending requests then wait forever, and a closed socket leaves the robot in a quiet busy loop. Each robot should instead drop its own connection when its read fails, its server hangs up, or a reply is malformed. Its outstanding requests should be answered promptly so the load-test scenes can move on, and the other robots sharing the receive thread should be unaffected.

Read runs on the receive thread without a lock on tcp. It takes a buffer from the pool and does a blocking read. If it got bytes, it hands them on. Any exception is caught, logged with Debug.LogException, and then swallowed. There are two gaps. First, a blocking read returning 0 means the server closed the stream, but today that is treated as "nothing yet", so the connection is never torn down. Second, a reply without "func" throws, and the comment there says this ends the shared receive thread through an outer catch. Read's own catch probably gets it first, so in practice it is only logged and the robot lingers with a bad connection.

I want failures handled per robot, not by killing the shared thread, which would stall every robot. So on a 0-byte read I throw an exception saying the connection was closed by the server. That sends it down the same path as I/O errors and parse errors. In the catch, after logging, I call Disconnect(). My understanding is that Disconnect answers pending requests with "timeout", so callers stop waiting, but that still needs a look. The buffer must still go back to the pool after the catch, whichever path is taken. Because tcp can be nulled concurrently, Disconnect may run while another disconnect is under way. It has to tolerate that, and I should check it does. I also update the doc comment on Read and the comment at the "func" check to describe the new behaviour.

Alongside this, the stream reader and BufferPool references move from the JDC names to GALVONEX. The JDC alias for the pool is being dropped, so any remaining JDC uses elsewhere need updating too. A test should pin down two things. When the server drops a robot's socket, that robot disconnects and its pending request completes as a timeout. A reply missing "func" disconnects only that robot, while the others keep working.